The orders-to-fill list does not build cleanly. The fill routine refers to the shipping transaction type through a name that the ship-doc and sales-order loaders do not take. It also reads an item line's quantity in a way that yields no quantity at all, so lines never get the amount still to ship. Callers also cannot fill the list for one sales order on one ship date. I want the fill routine to compile, to use the shared transaction type, and to fill each line with its open quantity. I also want a simple way to fill the list from one sales order and a ship date.

Right now the fill loop in OrdersToFillList uses EnumTransType.Shipping in several places: when it loads the sales order, when it builds the strTempSource and strExistingDoc keys, when it passes the type to sp_GetExistingShipDocNo, and when it opens an existing doc through ShipDocEdit. The rest of the module already uses the shared NCDataTypes.NC_TranType. For example, oDep.TranType is set to NC_TranType_SalesOrder, and the ship doc's Load takes an NC_TranType. Mixing the two types is the problem. I'm changing every use in this routine to NC_TranType.NC_TranType_Shipping, so the type checks and the callees line up.

The type also ends up as a number. It goes into the string keys through CLng and into the stored procedure call through concatenation. strTempSource and strExistingDoc are compared with each other to decide whether the ship doc prepared earlier can be reused. Both have to change together or that comparison quietly stops matching. I'm changing strTempSource where it is built and strExistingDoc in each of the two branches. The number sent to sp_GetExistingShipDocNo has to be the value stored as the ship doc's type, which ShipDoc.Load filters on as SDTranType. I still need to confirm that NC_TranType_Shipping carries that value.

The quantity bug is separate. The non-serialized branch assigns ItemLine(False) to ItemLine.Quantity, and the serialized branch passes ItemLine(False) to Allocate. That treats the line as if it had an indexer taking a Boolean, which does not give the quantity still open. What's wanted is ItemLine.OpenQuantity(False), passing the same False argument as before. The branching stays as it is: serialized lines allocate from the availability list at the order location, and other lines take the quantity directly.

For the new entry point I could have written a separate query keyed by order number. But LoadOrders already drives sp_LoadOrdersToFill from orderFilter: DocNo, order and ship date ranges, LocationID and CustomerID. So the cheapest and most consistent route is a small public method. It sets DocNo, CustomerID and LocationID from the SalesOrder, turns on FilterShipDate, sets ShipDateFrom and ShipDateTo to the one date, and calls LoadOrders. Any later change to the loading logic then applies to this path as well.

There are a few edge cases to check. If ShipDate carries a time part, the from/to pair may compare differently in the procedure. I need to look at how sp_LoadOrdersToFill treats that range. The method sets only the fields it needs, so other orderFilter settings, such as an order-date range left from an earlier call, would still apply. I need to check whether that can narrow the result unexpectedly. A SalesOrder whose Location is zero would, going by the argument-builder's note, likely drop the location filter rather than match nothing.

Tests should cover three things. First, filling from one order and date returns only that order's open lines for its customer, location and ship date. Second, a non-serialized line gets exactly its open quantity, and a serialized line is allocated for that amount. Third, with AllowNegInv on, two items for the same order, date, ship-to, customer and location land on one ship doc, because the two keys match. The doc found through sp_GetExistingShipDocNo should also reopen and receive the added line.